The indexers in the connector model classes cast `_value` to `Object` inside the conditional that picks between it and `base[ index ]`. The cast adds noise to these small getters and reads as if it were needed. Remove it without changing behaviour: index 0 still returns the stored value and every other index still returns the base element.

Each of these `this[ int index ]` getters returns `_value` for index 0 and defers to `base[ index ]` otherwise, with `_value` cast to `Object` first. For at least one class `_value` is a `bool`, and the comment there says the cast is needed so both branches have one type. It is not. `base[ index ]` is `Object`, and there is an implicit boxing conversion from `bool` (or any value type) to `Object` but none back. So the conditional already has type `Object`, and `_value` is boxed exactly as before. Dropping the cast changes neither the result nor the allocation. I'm removing it in all four indexers the same way. The same redundant-cast cleanup is happening in other files, so this fits that wider pass.

If some `_value` were a type with no implicit conversion to `Object`, the code would fail to compile. That can't happen for value types or reference types, so the edit is purely syntactic. A test should check that `this[0]` equals the stored value, boxed as `Object`, and that `this[1]` and up match the base indexer, for each of the four classes.